Several private rendering helpers in the LightningChart XY drawing path have opaque names such as rbjuc, rbjvy and rbjwb. Readers cannot tell from the call sites that these draw X-axis grids or series titles. The methods should get descriptive names, and behaviour must stay exactly the same, so the render loop can be read and maintained.

In the render loop, when GridVisibilityOrder is BehindSeries or FrontOfSeries and there is no sweeping, the code calls rbjuc(xAxisCount) and then DrawYAxes(false, true). Later, if _featureNumbers[8] is nonzero, it calls rbjvy() and rbjwb(anyScrolling). The definitions already carry doc comments. One says it draws each X axis once per range with direction 0 and phase 1, clipped to a grid segment. Others say "Creates series titles." and "Calculates the locations of the automatically placed series titles and draws them." Only the names are unhelpful. I am renaming them to DrawXAxisGridsInBatch, DrawSeriesTitles and DrawAutoLocatedSeriesTitles to match those comments. I am leaving the call structure and conditions alone, because this is purely a naming cleanup.

The definitions sit in other partial-class files, so they change together with their neighbours: rbjtx, rbjty, rbjud, rbjwd and rbjwe get names as well. Because these are private members of one partial class, the compiler should catch any call site I miss. I still need a search for the old names, including any reflection strings, to be thorough. No new test is needed. Existing rendering tests or image comparisons should show identical output for both grid orders and with titles on and off.